The game bonus exchange history filter still keys its operation-type selector on the old SelectOptionTypes dictionary id and pulls in the TransportLayer.Request namespace only for that. Point it at the reports' own dictionary identifiers, so this report no longer depends on the transport request namespace, and keep the filter working as before.

Today the operationTypes field carries a DictionarySelector attribute built from SelectOptionTypes.DYID_GAME_BONUS_EXCHANGE_TYPE, and that reference is probably the only reason the file imports TransportLayer.Request. Neighbouring reports in the cashier history area are being moved the same way: the jackpot adjustment converter now passes DictionariesEnum.DYID_GAME_POT_ADJUSTMENT_TYPE to GetTypesSelector, and the game bonus exchange row takes LinkConsts instead of LocalizationKeys. I swap the attribute argument to DictionariesEnum.DYID_GAME_BONUS_EXCHANGE_TYPE and drop the Request using, leaving the second attribute argument (true) unchanged.

I still need to check that DictionariesEnum is reachable through the usings that remain, probably Reports.Common, and that DictionarySelector accepts that type. I also need to check that the enum member maps to the same server dictionary id, because a mismatch would quietly load the wrong list. A test should confirm that the operation-type selector in this filter still fills with the game bonus exchange types and that the selected values still reach the request.